The device-configuration change flags are being moved off the event-args class into a standalone flags type. The update-property command still tests the old nested enum, so it needs to follow the new type. That keeps a changed configuration producing its property update, so the change is still recorded as before.

Right now the command creates cmdUpdateConfigurationString only when the event args' Flags, masked with DeviceConfigurationChangedEventArgs.StateFlags.Configuration, differ from StateFlags.None. If no configuration bit is set, the command does nothing. Because the flags move to a separate DeviceConfigurationChangedFlags type, this nested reference has to go. I'll mask with DeviceConfigurationChangedFlags.UpdateConfiguration and compare the result to 0. I'm comparing to 0 rather than a None member because I'm not relying on the new type having one. HasFlag would also work, but the explicit bitwise test stays close to the current style.

The meaning must stay the same: only the configuration bit triggers CmdUpdateProperty.Create, with the same property name, new value, old value and navigation object. I still need to check that UpdateConfiguration keeps the bit value of the old Configuration member, and that the args' Flags property now has the new type. Every other reader of StateFlags probably needs the same update. A test should show that args with the configuration bit yield the update command and that args without it yield none.